BDN import tests only cover the steps that run around the AP-interval dialog, and they use a single event. Nothing tests the import the way the host application runs it: through the event manager, under a project folder, with the dialogs it shows accepted. Nothing then checks that the PG in the project can be read back from its ES file and passes the mux's epoch check once it is placed in a title's clip. I want a test for that whole path. It should use a BDN with more than one event, so that multiple epochs are covered.

Right now ImportBdn builds its fixture inline. It draws a 64x20 8-bit indexed PNG with System.Drawing, with entry 0 transparent, entry 1 white and a bar inside a 4-pixel margin. It then writes a one-event BDN running from 00:00:01:00 to 00:00:03:00 and copies the steps BdnImport.Import runs around its modal AP-interval dialog. That covers PGAssetGenerator and registration. It skips the real entry point: EventMng.ImportBDNFile with a folder and a UI type, which shows the AP interval dialog and an ES file save dialog. It also skips what happens to the PG afterwards, since it is kept as an ES file and not as child objects, and that file is what the encoder and mux read.

I want a second test that goes through asbd.EventManger.ImportBDNFile. A shared helper now writes the palette PNG, TestProject.WritePalettePng, with a margin parameter. There is also TestProject.NewAsbdProject, which the automation test uses as well. So I'll pull the BDN writing out into WriteBdn(dir), and both the old helper and the new test will call it. I'll give it two events, 1–3 s and 4–6 s, with margins of 4 and 6 so the two images differ. The header counts must agree: LastEventOutTC becomes 00:00:06:00 and NumberofEvents becomes 2. The InTC/OutTC format strings use single digits after a literal "0", which only works while k stays at 3 or below. That is fine here. With the drawing moved into the shared helper, System.Drawing and System.Drawing.Imaging are no longer needed in this file.

The dialogs are the awkward part. I could reach in and set the interval programmatically, but that would test a different path from the one the host takes. Instead I'll run a System.Threading.Timer every 300 ms that calls TestProject.PressOk with the titles "Acquisition Point Interval" and "Save ES File". It clicks the accept button, or sets DialogResult to OK. PressOk already catches InvalidOperationException in case OpenForms changes while it is being enumerated, and forms that show up later get caught on the next tick. The timer is disposed once the import returns.

After the import, I expect a subfolder under the folder I created, holding exactly one PG. I'll read it back with PGDecoder_NoDB.GetPGFromESFile, which is how ASBD_IGPG_Encode reads it. That should give two epochs. The segment sequence of the file should be "16 17 14 15 80" followed by "16 17 80" for each event. I'll parse it with AsbdTests.SegmentTypes, which walks the 3-byte segment headers. Probably the first display set of each epoch carries the palette and object, and the second only clears the composition and window. Pinning the exact bytes makes any encoder drift show up.

Last, the mux. I'll build a title, a playlist, a play-PL navigation command, and a MovieApplication clip. I'll add the PG to the clip and the clip to the play item. Then VerifyClipStream, with Interrupt and CheckWithoutUnusedContent, must pass CheckEpochContinueCondition. That checks the two epochs line up the way the muxer expects.

This file needs new usings for the ASBD API, BD, Common, and Common.Error. The test closes the project and quits ASBD at the end so the instance is not left open. The existing test stays the same, except that its fixture now has two events. It only asserts that a first display set exists, so that still holds.